In the test client form, the "Int" type button's checked-changed handler is named after "Long", and the group-reading code stores its values in a variable named "_SLTemplate". These misleading names make the form hard to follow. They should describe what each one actually does, and the client's behaviour must stay exactly the same.

Right now BTN_Int is wired in the designer code to BTN_Long_CheckedChanged, and that handler sets _Type to typeof(System.Int16). Anyone reading the form would expect a Long button to own that handler. In the group display loop, Groupe_ReadValue fills a SortedList called _SLTemplate, but it holds the group's values, not a template. I want to rename the handler to BTN_Int_CheckedChanged and the local to _Valeurs. This is a rename only: the handler body, the type it assigns and the listbox output all stay as they are.

Because this is a WinForms form, the handler name appears both in its definition and in the designer subscription. Both have to change together or the form stops compiling. Before renaming, I need to check that no other control, such as a possible Long button, also subscribes to BTN_Long_CheckedChanged, since removing that name would break that control too. The local rename is confined to its declaration and the if/foreach that follows it. A quick check should confirm that selecting Int still sets the same _Type and that reading a group lists the same key : value entries.